When an assembly's first child is itself a nested assembly, the built graphic ends up shifted: the nested union gets moved to that child's position, while the same nested assembly placed anywhere after the first child stays put. Placement should be the same regardless of child order.

In the loop that builds an assembly's graphic, the first child gets special handling. Its moveTo(shape.getPosition()) call sits after the if/else, so it runs for both branches. For a plain shape that is correct, because the VectorArt is built from relative outline points and has to be moved. For a nested assembly it is wrong: the existing comment for later children says a nested assembly after index 0 is added at its own union's position without being moved. Moving that union again offsets it. Later children only call moveTo in the plain-shape branch, so the two paths disagree, and the comments describe that disagreement as if it were intended.

I'll move the first child's moveTo into the plain-shape else branch so it matches the later children. I won't take the other option of moving later nested unions too, since that would double-offset every nested assembly. Both comments about the asymmetry go away, and the later-child comment gets reworded to give the actual reason. A test should build an assembly with a nested assembly first and another with it second, then check that the nested vertices land at the same positions in both.